Enum members in the shared SDK (update types, status levels, flash types, version comparisons, connection types) have been renamed. The view-model code in this file still uses the old member names and no longer builds. Bring it in line so the update and flash-check paths compile and behave as before.

This file has two spots that still use the old names. After an update finishes, the code skips the status refresh when the update is an internal-ET one. It checks that with UpdateType.IntEtFirmware and then refreshes with StatusInfo.Basic. The flash check compares the result of GetFlashTypeAsync against FlashType.SD2Flash. Related files already use UpdateType.IntEt, Firmware and Options, and StatusInfo.Full and Fast. They also use VerCompare.Greater, Less and Same, and ConnectionType.eUndefined and Offline. So I'm aligning these references with those members rather than adding aliases or keeping the old names.

The IntEt mapping is clear, because the IntEt view model picks its file type with UpdateType.IntEt. For the refresh after an update, I'm mapping Basic to StatusInfo.LegacyMin. I should confirm LegacyMin asks for the same minimal status. A heavier refresh after an update could bring back the crash the comment warns about. A test should pin two things. An IntEt update must skip RefreshStatus. Any other update type must still refresh and then check the update flags. The SD2 branch should still run when GetFlashTypeAsync returns FlashType.SD2.